The feature source schema code does not build cleanly. It imports FDO namespaces it doesn't need, and it relies on a relate-type enumeration that the feature source schema namespace doesn't provide. I want the file to compile on its own so the surrounding clean-up of FDO dependencies can go ahead.

This file holds the serializable classes for the feature source schema. It still imports OSGeo.FDO and OSGeo.FDO.Commands.Schema, but nothing here seems to need either. It probably uses only the more specific FDO namespaces it keeps: Geometry, Common.Io, Common.Xml, Schema and Connections. The broad imports drag in names that may clash with the schema types here. I am dropping FDO imports elsewhere in the project as well, so I am removing these two.

Code in this namespace probably refers to a relate-type enumeration, so I am declaring RelateTypeEnum in OSGeo.MapGuide.Schema.FeatureSource, marked Serializable like the other generated types. I am leaving it empty rather than inventing members the schema may not define. Any code that serializes or assigns values of this type still needs a look, because an empty enum declares no named values. The check is that the project builds and that an existing feature source document still round-trips through XmlSerializer.